BTesu XP devices are not recognised as BTesu devices when the application parameters are loaded. A protocol node with type `btesuxp` does not map to the BTesu protocol provider, so XP devices do not get the handling that USB serial and RNDIS BTesu devices already get. XP devices should parse into BTesu protocol info and be served by the BTESU3 provider, just like BTesu3.

The provider switch in the utilities code maps `_protocolBTEsu3` to `ManagedProtocolProvider.BTESU3` and `_protocolBTEsu2` to `BTESU2`. An XP protocol string falls through, so an XP node never reaches the BTEsu manager. The XP variant speaks the same protocol as BTesu3. So I add `_protocolBTEsuXP` as another case label on the BTESU3 branch. Adding a separate provider enum value would mean touching every consumer of `ManagedProtocolProvider` for no behavioural gain. I also update the `BTEsuManager` summary so it lists XP next to USB serial and USB RNDIS. I should still check that the constant's value matches the `btesuxp` type string, and that `ParseProtocolNode` picks `BTEsuProtocolInfos` for it rather than some other infos class.

The test builds a complete XP protocol node with the elements the BTesu parser probably reads: the version fields, the ftp user and password pairs, the other passwords, device code, device ID, firmware range and friendly name. It calls `AppParamsParser.ParseProtocolNode`. It asserts two things: the result is `BTEsuProtocolInfos`, and the out provider is `BTESU3`. Together these pin both the parsing path and the provider mapping.